In the live-binding designer, the provider of extender events is registered against the wrong type. Those events belong to the source side, where the component raises them, not to the value target. Picking that provider in the property grid should happen on event sources, using the same reference dropdown as the source component.

In the metadata table, the `ExtenderEventProvider` property is declared on `ValueTarget`, next to `ExtenderProvider`, and it gets the `ReferenceStandardValuesEditor` editor attribute. Conceptually it describes who raises events that a component does not raise itself. Only an event source needs that. On a value target it means nothing, and users get a reference picker for it in the wrong place. I am moving the property off `ValueTarget`, along with its doc comment and `[CanBeNull]`, and onto `EventSource`. The registration then has to point at `EventSource` and `nameof(EventSource.ExtenderEventProvider)` too. Otherwise `nameof` no longer compiles, and the attribute would never reach the property that actually exists.

I am keeping the same editor, so it behaves like `SourceComponent` just above it. Anything else that reads or sets `ValueTarget.ExtenderEventProvider` still needs a look, and so does serialized designer data that may hold the old property. A test should check that `EventSource.ExtenderEventProvider` carries the reference editor attribute and that `ValueTarget` no longer has that property.